When a YOLO export includes a video that was imported from a folder of still images, we need assurance that each exported training image is the untouched original file from that folder. It should not be a re-encoded frame. It must also sit beside its label file under the matching stem. Without a test pinning this down, a regression could silently degrade image quality or mismatch image and label names.

The existing export tests cover ordinary video clips. They check that each exported frame's pixels match the colour expected for that frame. Image-folder imports through `ImportImageFolderAsync` are a different path. The source frames already exist as files like shot1.png, so the export should copy those bytes rather than decode and re-save them. I want a test that fixes this behaviour in place, so I'm adding one test and no production code. The test builds three coloured PNGs in a "stills" folder, imports them, and adds a single box track on frame 0 for a "car" label. It then runs `YoloExportService.ExportAsync` with `ValFraction: 0`, so every frame lands in train.

A pixel check like the earlier test would be too weak here. A byte-for-byte comparison against the source file is what actually proves the original was copied. I use `ExportWriter.Stem(video, frame)` instead of hard-coding names, so the test follows whatever stem scheme the writer uses. I also assert that the image keeps the .png extension. The test checks that `TrainImages` is 3, which probably means frames still get exported even though only one frame has a track. It also checks that a label .txt exists for each stem.